Several comments around the PrincipalForcesDirs solve calls say the result lists are "passed by ref". They are actually out parameters. Anyone reading these comments gets the wrong idea of how the lists are filled. The comments should describe out-parameter passing, and they should stay consistent across the affected components.

In SubComponent_PrincipalForcesDirs, the method declares n1Vecs, n2Vecs, m1Vecs, m2Vecs, the aux vectors and the value lists as null before the loop. It then hands them to the solve call for each element. The comments say these lists are passed by ref. Since they start as null and the solver fills them, they are out parameters, and the comments should say so. The reasoning in the comments still holds: the lists are rewritten on every call, and conversion has to run per element rather than once after the loop. So only the wording "by ref" / "ref lists" changes to "out". No code changes.

The same wrong phrase appears in the two deprecated result components under Quadaria.GHopper.Results.Deprecated, so I fix those comments too to keep them consistent. I leave the code itself alone. There is no behaviour to test. A compile check is enough, because only comments change.